When a multi-sentence message is shown again while its screens are still open, the same sentences stack up as duplicate message screens. Showing a message should skip a sentence that is already on screen, so repeated calls do not clutter the display.

MensajeEnPantalla splits the text on '.', and each non-empty piece becomes its own PantallaMensaje. Before adding a piece, it walks the open screens and returns if one matches. The comparison, though, is msg.mensaje == mensaje, the whole original string. Each open screen holds a single piece, so a text containing a dot never matches, and a repeated multi-sentence call stacks duplicates. Only a single-piece text without a dot could match.

I'll compare against elemento, the current piece, which is what the screens actually store. I'm keeping the early return, so on the first match no later piece of this call is added. The summary comment is then rewritten to describe the check per piece. A test should show that calling it twice with "A.B." leaves two screens, not four. It should also show that an open "A" stops both "A" and the later "B".